The Oracle auditor's execute step no longer builds against the reorganized common library. It still uses the retired SOT-style message IDs and expects an int back from the audit-type conversion. It should compile again while behaving as before: the same checks, the same errors, and the same audit-type value.

Right now the privilege check throws ALogUseCaseException with MessageID.SOT14006US plus the detail string from CheckPrivs. The container check throws with SOT14015US when the parameters say non-CDB but DbContainerSt.CheckCDB finds a CDB. The sibling files are moving to the ACV_E_4xxx naming (SOT14004E becomes ACV_E_4004), so I map these two to ACV_E_4006 and ACV_E_4015. The number part stays the same, so the meaning carries over. I should still check that those members exist in MessageID and point to matching text.

ConvertValSt.convertAuditType probably returns a typed value now, likely an enum, instead of int. I cast it to int rather than change the local to that type, because AuditType is built from iAuditType.ToString(). An enum's ToString would give its name, not its number.

A test should confirm three things. Failed privileges throw ACV_E_4006 and carry reString. A non-CDB setting against a CDB throws ACV_E_4015. AuditType stays the numeric string.